Opening the Philippines transfer form does not work. Choosing it from the transfer list, or reaching it through the push notification that opens it, should land on the form with its view model in place. The form should also carry in what the caller passes: the parsed response, the transaction bundle, the favourites list and the favourite type. The review page and the completion popup that follow it are already wired in, so the entry step is what breaks the whole Philippines transfer flow.

In this registration method the Philippines transfer view model is registered as transient among the overseas and Western Union view models. The review page, the completion popup and their view models are registered too. The form page itself is not, and the app's route table has no "PhillipinesTransfer" entry. A navigation to that route therefore has nothing to resolve, and the view model is never handed to a page.

I will register the page as transient next to TransferList and PhillipinesTransferReview, and add the route beside the other Philippines routes. I am also moving the view model registration so it sits with the review and completion view models. That has no effect on resolution, but it keeps the flow in one place. The page's code-behind needs a constructor that takes PhillipinesTransferViewModel through injection. It sets the view model's ContentPage, sets the BindingContext and applies the beneficiary field bindings. Constructor injection fits how the neighbouring pages are resolved, and it is why the view model must be in the container.

Query handling has edge cases. A null query, or a view model already marked IsLoadedFirstTime, should return early so returning to the page does not reset its state. Keys "2", "19", "20" and "21" should each be read with TryGetValue and a safe cast, so a missing or mistyped entry becomes null rather than throwing. The loader should be hidden once loading is done. A test should confirm that navigating to "PhillipinesTransfer" yields the page with its view model bound, that the four keys fill ParsedResponse, TranBundle, favList and FavType, and that a second query does not overwrite them.